When an image is removed from all its collections, the action keeps a list of the affected album collections, and that list goes wrong. Running Do more than once (for example redo after undo) appends the entries again. A collection reached through two stacks is recorded twice. Undo needs exactly one entry per collection.

Today Do walks a copy of m_image.Stacks made with ToList and maps each stack to its collection cast to IAlbumCollection. It calls RemoveVariants on that collection and appends the collection to m_albumCollections every time. Nothing resets the list between calls, so a redo adds a second copy of every entry. An image with several stacks in the same collection also puts that collection in the list once per stack. Whatever reads m_albumCollections later, probably Undo restoring the variants, would then act on a collection more than once. I still need to check Undo to confirm this.

The fix is to clear m_albumCollections at the start of Do and add a collection only if the list does not already contain it. I prefer this to a HashSet because the field's type and its other uses would have to change, and a list this small makes Contains cheap. RemoveVariants still runs once per stack, as it does now; only the recording changes. A test should call Do, Undo, then Do again, and check that m_albumCollections holds each collection exactly once. A second test should cover an image with two stacks in one collection.